The backbuffer limit in this channel class is the literal 4, repeated in several places. Each place that allocates the backbuffer array, the bounds check in the buffer-selection method, and the "Maximum number of allowed buffers is" warning all carry their own copy. If one copy changes and the others don't, the warning and the check can disagree with the real array size. I want one authoritative buffer count that every one of these spots follows, with no change in behaviour.

Today the literal 4 shows up in three separate allocations of the backbuffer array: in the constructor-style path when component is non-null, in the resize path that runs when maxwidth/maxheight are too small for i3 + i1 / i4 + i2, and in the path that checks maxwidth < i1 or maxheight < i2. It shows up again in setBackbuffer's guard, where any i >= 4 prints a warning that puts 4 into the message through new Integer(4) and then returns. Nothing ties these copies together. The guard rejects i >= 4, so the valid indices 0–3 line up with the array length only because each copy happens to say 4.

I'll use a single named count, NUMBER_OF_BUFFERS, in all five places. The allocations, the guard and the warning text will all read from it. It probably needs a declaration as a constant in this class, if one doesn't exist yet. I'm not making it configurable per instance, because that would change the public behaviour and the allocation logic, and all I want here is consistency. The comparison stays >=, so the boundary index equal to the count is still rejected. The warning should still print the same number it prints today, as long as the constant is 4. A test should check that setBackbuffer with index NUMBER_OF_BUFFERS - 1 is accepted and with index NUMBER_OF_BUFFERS is ignored with the warning. It should also check that the arrays created on resize have that length.